In the test scene, the town hall's upgrade panel starts hidden, so opening the town hall and pressing Upgrade does not work as it does in the game. The panel should start visible over its screen and still close and reopen. Built children should sit at their parent's origin.

The scene builder creates the town hall's Panel with `Obj("Panel", townHallScreen, false)`, so the panel is inactive from the start. The new building and mine tests click Map/TownHall and then TownHallScreen/Panel/Upgrade right away. A click on an inactive object probably fails, so those steps break. The panel should exist active, and the test that closes it with Close and brings it back with TownHallScreen/Open covers the hide-and-show path. I am changing the comment to match.

`Obj` also only sets `transform.parent`. That keeps the new object's world position, so under a parent that is not at the origin its local position ends up offset. I want every built child at its parent's local origin, so I am zeroing `localPosition` inside the same null check. This affects every object built with a parent, and I still need to confirm that nothing positions itself relative to the old offset. A test should show that Upgrade can be clicked directly after Map/TownHall, and that Close followed by Open brings the panel back.